The social features have no end-to-end coverage for two linked flows. In the first, a player becomes someone's buddy and then sends that buddy chips from the leaderboard. In the second, the other player invites the buddy to their table and the buddy accepts and sits down. Either flow could break without anyone noticing. A scenario test should drive both flows with two real clients against the server and check the resulting server messages and on-screen state.

The existing SocialTests use ServerProcess and Players.Seated to start real clients. They drive those clients with scripted clicks and then check server.Log for the JSON of received messages, as the join-table assertion does. I want one test that chains the buddy request and acceptance, a chip gift, and a table invite with seat-taking. Separate tests would each have to rebuild the buddy relationship, and the point is to prove the steps work together. Asha and Ravi are seated at Bottom and TopRight. Asha sends the request, Ravi waits for "wants to add you as a buddy" and accepts, and Asha waits for "is now your buddy".

Ravi then opens the leaderboard and sends chips. The test pins the server payload, "send chip gift" with toUserId "1000" and buddyFeedId -1, which is probably -1 because the gift isn't tied to a feed item. It also asserts that the "Send Chips" button becomes disabled, so a second click can't send the gift twice. The invite path waits for Asha's "NEW LEVEL : 2" popup first, presumably because it would cover the controls. Then Ravi sees "invited you to join table" and accepts. The server must log take seat with seatNo 2 and noOfChips 2000, and each client must show the other's name. Using WaitFor for the popups and messages, alongside a few fixed waits, keeps this from being flaky.